The falling-accessory code is confusing to read. The local that holds the drop speed is named as if it were a squared magnitude, and a comment has to explain that it actually holds the plain magnitude. In Update, the value read from the fall-off curve goes by a meaningless generic name. Please give these values names that say what they are and drop the apologetic comment, so the next person editing the drop or spin logic isn't misled. Behaviour must not change. The release velocity, the pop when speed is zero, the spin limits and the fall animation should all stay exactly as they are.

In the constructor, AccessoryFalling reads accessory.deltaVelocity and stores deltaVelocity.magnitude in a local named vSqrMagnitude. A comment above it has to warn that it holds the magnitude and not the squared magnitude. That value does two jobs. It is compared against zero to choose the upward pop with a random sideways push. It also feeds Mathf.Lerp(30, 90, value * 10) to bound the random spin, and the comment there describes the thresholds in terms of speed. Anyone who takes the name at face value could "fix" it to sqrMagnitude and change the spin scaling. The cleaner fix is to rename the local to speed. I'll keep .magnitude, because swapping to sqrMagnitude would alter the lerp factor and break the documented 0.1 threshold.

In Update, val is the result of _fallOffCurve.Evaluate over elapsed time. It drives both the z interpolation toward _targetZ (times 2.0f) and the LerpAngle for rotation. Calling it fallOff ties it to the curve it comes from. Every use of each local gets the new name. Nothing outside the method references these locals, so no other file needs touching.

The comment above the zero check keeps its second half about the cancelled or too-early drop popping upward. I'm removing only the clause that corrected the misleading name. The exact-zero comparison stays as is, since changing it to an epsilon would be a behaviour change. A test, if one exists, should pin down three things. A zero deltaVelocity still yields an upward velocity of 5 with a sideways component between -0.5 and 0.5. A nonzero velocity keeps the rotation bound between 30 and 90 and takes the sign of x. The z position and rotation still follow the fall-off curve as before.